The friendly tank script is hard to read because several private fields are named for something other than what they hold. The hit-point counter is called RunSpeed, and the doc comment has to warn that it isn't a speed. The state variable is mConut. The two flash colours are mays and mbays. The linecast flags say "player" for a building hit and "role object" for a player hit. Please give these fields names that say what they mean so the comment no longer has to explain them. Gameplay must not change at all: states, hit points, flashes and ray checks stay the same.

Right now CPlayerFriend keeps its behaviour state in mConut, with 0 for entering from the bottom, 1 for roaming, 2 for frozen by a skill, 3 for stopped to shoot and 4 for a long stop. RunSpeed holds hit points: Start loads it from CGameMain.Instance.HpLife, and DoHiitBullet decrements it and destroys the tank once it reaches zero or below. mays is the sprite's original colour and mbays is a half-transparent red. DoHiitBullet applies mbays on a non-lethal hit, and DoColor restores mays after 0.1 s. DoLinecast sets five booleans from Physics2D.Linecast. m_Player is actually the BuildLayer test and m_Roleobj is the PlayerLay test. m_brickBarrier is the BrickLay test. m_Pot and m_LeftRight are the MapRoleLay tests from RayRole[0] and RayRole[1] toward RayPlayer.

Nothing here is broken at runtime. The problem is that the names mislead anyone reading the file. The summary comment spends a sentence saying RunSpeed is not a speed, and a reader following the linecast logic has to check the layer mask to learn what m_Player means. The other enemy scripts are getting the same treatment: CBoss0's delaydead, faretal and slowtest, and m_tankTiga in CTank2 and CTank3. So this file should read consistently with them.

My plan is to rename only, with no restructuring. mConut becomes mState and RunSpeed becomes mLife. mays and mbays become mNormalColor and mHitColor. m_Player, m_Roleobj, m_Pot and m_LeftRight become m_buildHit, m_playerHit, m_enemyHit0 and m_enemyHit1. m_brickBarrier already says what it is, so it stays. I could also fold the five linecasts into a helper or turn the state int into an enum, since the switch on it suggests that. But either would change structure in a change meant to be behaviour-neutral, so I'm leaving that for later. I'll drop the "not speed" sentence from the summary comment, since the new name makes it unnecessary. The state description stays.

While I'm in DoLinecast, I'll remove the explicit (bool) casts on the Linecast results. Linecast returns a RaycastHit2D, which probably converts implicitly to bool, so assigning to a bool field reads the same without the cast. I'll confirm it compiles cleanly against the Unity version in use. I'll also realign the continuation lines to the new names. The order of checks stays exactly as it is: building or player blocks first trigger RunTurn and an early return, then brick or enemy hits trigger DoStop(3).

On edge cases, all the renamed fields are private with no serialization attribute, so Unity shouldn't have serialized values for them in prefabs or scenes, and renaming loses no inspector data. I'll still glance at the prefab to be sure. The public surface stays untouched: RayRole, RayPlayer, Expoled, Smoke and DoStop keep their names and signatures. That matters because DoStop is what a skill calls to freeze the tank, and it may also be reached through SendMessage by name. I'll search the project for any reflection or string reference to the old field names, though for private fields that seems unlikely. DoHiitBullet keeps its odd spelling because renaming a method might break a string-based call.

For verification I want behaviour identical before and after. A tank spawned at the bottom should enable its collider and switch to roaming once it is 0.9 above the bottom edge. It should flash red for 0.1 s on each non-lethal hit and die on the hit that takes mLife to zero. It should turn when a building or player ray hits and stop to shoot on a brick or enemy ray. States 3 and 4 should return to roaming after 3 and 8 seconds, while state 2 persists until DoStop is called with another state.